This sub-server source file no longer compiles against the project's current referenced assemblies and types, and that blocks the server build. Several of its namespace imports no longer resolve. The raster entry type enum it checks is referred to by member names it probably no longer has. The name CSPointConstants is ambiguous. The sheet lookup by ObjectID returns an element whose type does not match the declared return type. The file needs to build again without any change in behaviour. In particular, the integer codes written for raster formats must stay exactly as they are, because stored data and the matching update path depend on them.

Right now the file imports TALDANEX.Tools, TALDANEX.Server.SpatialDataServerInterface, TALDANEX.Geodatabase and Servers.ResourceServerInterface. Against the current references these probably either do not resolve or are not needed by anything in the file. Other files in the project are dropping similar stale interface imports. The same applies to the raster-type handling in the two places that turn a RasterEntryTypeEnum into a stored integer. One builds a comma-separated value list and the other builds name=value pairs. Both compare against IMG, TIF and JPG, and the enum probably now exposes retBitMap, retJPG and retGif instead. Finally, the loop that matches tmpSheets[i].ObjectID against SheetID returns the element directly. That compiles only if the collection element is already typed as Sheet, which it apparently no longer is.

The build break has one cause: the file has drifted from the types it depends on. I don't want to restore the old names or add back references just to please one file. It is better to bring this file in line with the current types. For the unused namespaces I delete the imports. I still need to check that none of their types are used further down the file. For CSPointConstants I add a using alias that points at TALDANEX.Entities.Geometries.CSPointConstants. The alternative is to fully qualify every use, but the alias settles the ambiguity once for the whole file and leaves the call sites untouched. For the sheet lookup, an explicit cast to Sheet is the smallest fix. Retyping the collection would spread into code I have not checked.

The enum mapping is the part that must not drift. The existing codes are 0 for the bitmap-style entry, 1 for JPG and 2 for the third format. The comment in the value-list path says UpdateRasterSheet writes the same codes and that the two must stay in step. So IMG maps to retBitMap with code 0, JPG to retJPG with code 1, and TIF to retGif with code 2, in both places. The old comment named IMG, JPG and TIF, so I update it to the new member names. That keeps it from describing members that no longer exist. Note that the code 2 once labelled TIF now goes with a member called retGif. I keep the number the same so that existing rows still decode as they did, even though the label looks different.

The cast can throw if tmpSheets ever holds a non-Sheet element with a matching ObjectID. It is worth checking how that collection is filled. I also leave alone whatever happens for enum values outside these three branches.

A test should pin down that each of the three raster members produces 0, 1 or 2 as above, in both the list form and the name=value form. It should also check that looking up a sheet by ObjectID returns a Sheet with that ObjectID.